The public lookup methods on IscrizioniHandler are misspelled. GetIscrzione, GetIscrzioni, GetIscrzioniGruppi and GetIscrzioniCoppie are all missing the "i" in "Iscrizione". This makes them hard to find by name, it invites typos in callers, and it looks sloppy in the data-access layer's public API. I want these methods spelled correctly (GetIscrizione, GetIscrizioni, GetIscrizioniGruppi, GetIscrizioniCoppie), keeping their overloads. Every caller across the project should be updated so the solution still builds, and no behaviour should change.

IscrizioniHandler exposes six static lookups whose names drop the "i" in "Iscrizione". One returns a single Iscrizione by ID. Another returns an ID string from an owner, dog and grouping. Two overloads return lists, one unfiltered and one filtered by id_cane. The last two return lists for groups and pairs. The bodies all begin by checking Statics.Settings, and I am not touching them. This is a rename of identifiers only, so the signatures, parameter lists and return types stay exactly as they are.

I am renaming in place rather than adding correctly spelled wrappers and marking the old names obsolete. This is internal code, and I can update every caller in the same pass. Keeping both spellings would only leave the confusion in place. The known callers are the FillCache methods in the pair, group and image handlers, which call the parameterless list method. The group handler also falls back to the single-entry lookup by ID when the cache misses. Other projects in the solution, such as the UI, probably call these methods too, so I still need to search the whole solution for "GetIscrz" and get a clean build.

While I am in those sibling files, I am tidying names that mislead. existSingCoppia becomes existingCoppia. A delete command that was named insertCommand becomes deleteCommand, and deleteSql replaces insertSql. The flag exited becomes exists. The numbered serializer locals lose their suffixes, the iscrizone parameter is corrected, and a stray double semicolon goes. No test checks the new names beyond compilation. The most useful check is that the solution builds and that the existing lookups return the same results as before.